The service documents form refers to a way of setting the state of the ticket a document belongs to that it cannot reach, so the form does not build. The ticket's state must be written within the same save transaction as the document, so both commit or roll back together.

The form probably already calls a `TicketFunctions.UpdateTicketStatus(ticketID, state)` helper from its save path, but nothing reachable from `frmFillInServiceDocs` provides it. I am adding it as a private nested static class, next to the existing `StatusImages` class. That keeps the call sites unchanged and matches how neighbouring forms gain small local helpers. The alternative is to rewrite each caller to build its own command. That would scatter the same UPDATE text, and a caller could easily forget to enlist it in the transaction.

The helper builds an update command through `DBUtils.CommandUpdate()` and sets `tickets.StateID` by `ID`. It passes both values as Int32 parameters named without the `?` prefix and assigns `DBUtils.dbTransaction`. If the caller has not opened a transaction, that property is probably null, and the update then runs on its own. I still need to check how the callers open their transaction. An unknown ticket ID updates nothing and gives no error, because the return of `ExecuteNonQuery` is ignored. A test should pin down two things: the ticket's `StateID` changes after a save, and a rolled-back save leaves it unchanged.